When a customer is saved through the customer business rules, its blocked status cannot be set. A caller can mark a customer active or inactive but has no way to block or unblock it. The v2 Clientes API exposes a Bloqueado field, so clients should be able to block or unblock a customer on create or update. Leaving the field out should keep whatever is stored.

Today the mapping copies Sexo, Ativo, UtilizarEnderecoPrincipalCobranca and the other fields from the domain cliente onto the TAB_Clientes row. On update it marks each column's IsModified from the matching *Modified flag. Bloqueado is in neither place. The domain entity has no such property, so the column is never written. The v2 query reads it as c.Bloqueado == 1, which tells me the column is a byte, 1 meaning blocked.

I'm adding a nullable bool Bloqueado to the domain entity, plus a BloqueadoModified flag that defaults to true like its siblings. The mapping writes ConversorHelper.Byte(value) only when the bool has a value. I'm relying on Byte turning true into 1 and false into 0, which needs a check. Null then leaves the entity's value untouched, which matches the documented "null keeps stored".

For the update path I follow the existing per-column IsModified pattern rather than inventing another mechanism. The edge case is null with BloqueadoModified still true. That would write back whatever the attached entity holds, possibly a default. It's worth checking how tabClientes is loaded, and probably having the v2 update clear BloqueadoModified when Bloqueado is null.

Tests should cover these cases:
- true stores 1
- false stores 0
- null on an existing blocked customer leaves it at 1